A stored page that has no RedirectTo value is served without its theme. Its theme wrapper is never applied, and it renders from whatever FullCode already held. Every stored page should be wrapped in its theme, if it has one, before its stylesheets are added, whether or not it redirects.

Today, after the page row is read, the whole theme step sits inside a check that the table has a RedirectTo column and that its value is not null. That step looks up the Theme column and assigns FullCode, either from Code alone or from Code wrapped in the theme. When RedirectTo is null, none of that runs. FullCode keeps its earlier value when AddCss is called, so an ordinary page loses its theme. The existing comment even says so. Redirect handling itself is not what decides theming, so I'm removing that outer guard and letting the Theme logic run for every row. The inner fallbacks stay as they are: no Theme column or a null Theme gives FullCode = Code.

A test against the example site should request Default.html. It should check that the page begins with the theme's head and carries its path's stylesheets, and that the Spanish culture gets its own content. It should also check that news.html, which redirects to itself, still renders its menu and latest-pages controls inside the theme.